The settings store that the auto-update code and the licensing code read and write exposes its accessors under meaningless names (aWIqiiuvSZ, N43qa62M8Y, jhCqyIDpt8, ButqAlh4xx). Nobody reading a caller can tell whether it reads or writes, or whether it handles a bool or a string. Callers should show plainly what each call does, with no change in behaviour.

In the auto-update class, IsAutoUpdateEnabled reads the "_UpdateAuto" value through M8anrdbUAV.aWIqiiuvSZ. SetAutoUpdateEnabled writes it through N43qa62M8Y. CheckForUpdates stamps "_UpdateCheck" with the current time, formatted "yyyy-MM-dd HH:mm:ss", through jhCqyIDpt8. From the arguments and return types, these calls are a bool read, a bool write and a string write. The licensing side calls jhCqyIDpt8 and ButqAlh4xx on ConfigStore in the same way. So the string accessors are probably the same members seen from both places, and that points to a single rename on the store type. I will name the accessors ReadBool, WriteBool, ReadString and WriteString, which match the existing shapes, and leave every argument, key string and the timestamp format untouched.

I prefer renaming the members to adding wrappers with readable names. Wrappers would leave the unclear names in place and give each operation two entry points. A rename is a plain refactor, but every call site has to move at once or the build breaks. That covers this file, the licensing helpers WriteRegistryValue and ReadRegistryValue, the "_SnPvc" read, and probably other callers, which I still need to search for. Anything that looks these members up by name through reflection would break without a compile error, so I will check for that too. For tests, a round-trip of "_UpdateAuto" through SetAutoUpdateEnabled and IsAutoUpdateEnabled should still hold. CheckForUpdates should still save the "_UpdateCheck" timestamp before any request starts.